In the block transform's bounds calculation, the corner tuples label their fields `minX`/`minY` even when they hold `MaxX` or `MaxY` values. That makes the code look wrong and invites a mistaken "fix." The fields should be named for what they are, with behaviour unchanged.

The method takes the four corners of the local envelope, shifts each by the base point, scales it by sx and sy, and rotates it by the cosine and sine of rotRad about the insert point. Each result is expanded into a fresh Envelope. The math is correct. The problem is that the tuple elements are named minX and minY even for the corners that take local.MaxX or local.MaxY. A reader would then see c.minX used for a corner that is really the max, and could easily think the transform ignores the far edges. Renaming the elements to plain x and y, and using c.x and c.y in the dx/dy lines, fixes this.

Tuple element names exist only at compile time, so behaviour stays the same. Nothing outside the method sees these names. The related renames in other files are the same kind of readability cleanup. A test should check that a rotated, scaled block gives the same envelope as before, covering all four corners.